The exception classes in the BelnoRen.Shared namespace no longer line up with the rest of the library. They derive from a base exception and read message and help-link text from a strings helper at qualified locations that do not match where those types now live, and they depend on a stray namespace import. All of them should derive from the library's common BelnoRenException, the same base the other product exceptions use, so callers can catch them in one place. The message-only exceptions, UnknownPropertyException and ZipCompressionException, should also be constructible from just the format argument, without passing a null inner exception.

Every class in this file is built the same way. There is an internal deserialization constructor and a private constructor that takes an inner exception, an HResult and a message. That private constructor sets HResult first and then formats HelpLink from it and the type's full name. The public constructors chain into it with a fixed code from 0xE1010008 through 0xE101000F and then call WriteEvent. Today each class derives from global::BelnoRen.Shared.BelnoRenException and takes its text from global::BelnoRen.Shared.ExceptionStrings. The file also opens with `using Shared;`, which is probably left over from an earlier layout.

The base exception the product uses is BelnoRenException in the BelnoRen namespace. The new exception classes declared directly in BelnoRen, such as AccountClosedException and AccountSuspendedException, derive from it, and so does ELTABEX_MaintenanceWindowException in BelnoRen.Client. The Shared exceptions should share that base so a single catch covers all of them. The strings and event-log helper for this group probably sits one level deeper, as a Shared type inside the BelnoRen.Shared namespace, which makes its fully qualified path global::BelnoRen.Shared.Shared.ExceptionStrings. Before I commit to that path I still need to confirm where that helper and BelnoRenException are really declared.

I am keeping the global::-qualified form and only correcting the paths. Relying on the `using Shared;` import, or on short names resolved from inside namespace BelnoRen.Shared, is fragile: the name Shared means one thing inside that namespace and another at the top level. Full qualification makes each reference point at one type no matter what is in scope, so I am removing the import. WriteEvent bodies, the HResult-before-HelpLink order the comments call out, the codes, and the doc comments all stay as they are. The sibling file that holds BackupFilesAreInUseException and BackupFilesNotFoundException needs the same retargeting, and so do any other files that reference the old paths.

UnknownPropertyException and ZipCompressionException take a format argument _0 and currently offer only the (object _0, Exception innerException) constructor. A caller with no cause has to write a null inner exception explicitly. I am adding a one-argument constructor that chains to this(_0, null), the same shape ELTABEX_MaintenanceWindowException already uses. Because it chains, the message still goes through SafeFormat and WriteEvent(_0) still runs exactly once, in the two-argument constructor.

The new overload has one catch. Its parameter is object, so a caller who passes an Exception expecting it to become the inner exception will instead get it formatted into the message. The two-argument form still exists for that case, but I want to check the call sites. Overload resolution among the constructors themselves is unambiguous: the private one takes three parameters, and this(_0, null) can only bind to the public two-argument constructor.

Tests should confirm that each of these types is a BelnoRen.BelnoRenException. For each type they should check that HResult equals its listed code and that HelpLink comes from HelpLinkFormat with that HResult and the type's full name. For the two formatted exceptions, the one-argument constructor should give a null InnerException, a message with _0 filled into the template, and the same HResult as the two-argument form with a null inner exception. A serialization round trip through the base-type constructor should still work after the base class changes, and it should still write no event.